An interim field's period lookup (GetInterimPeriodI) uses a different offset than its value lookup (GetInterimValueI). Index 1 currently returns the latest period, while the value at index 1 is presumably the next to last. As a result, "LAST-R-1" style reports show a value next to the wrong period. Both lookups should treat the same index as the same report, latest first.

Today GetInterimPeriodI sorts the reports and then maps indice 0 and indice 1 both to clsFieldInterimData_GetLastReportPeriod(0, ...). Every higher indice is shifted down by one, so indice 2 gives the next to last period. Its comment confirms this. The test I am writing expects GetInterimValueI(1, ...) to return 1.5 when the reports are 2023marq = 1.5 and 2023junq = 2.5. So GetInterimValueI probably treats its index as a plain offset with 0 as the latest report. The two functions disagree by one for every index from 1 up, and that is the bug.

The fix is to pass indice straight through instead of indice - 1, and to update the comment to match. The indice = 0 branch then does the same thing as the general case. I leave it as it is. Callers that passed 2 to reach the next to last period will now get the one before that. I need to look for such callers, probably in the report builder that parses "LAST-R-n" tokens, and adjust them. The test should check that offset 1 gives the value 1.5 and the period "2023-Q1" together, using a ClsQuickReport with default ClsQrOption.